The data-access helpers for looking up a student, logging in and saving uploaded files use local names that say nothing about what they hold, such as set, nn, fn, fs and a trailing-underscore parameter filename_. Reading or reviewing this code means working out each variable from context, which slows maintenance and invites mistakes. The local variables and the optional display-name parameter should carry descriptive names. Behaviour must stay exactly the same: the same lookups, return values, saved file paths and database records.

Today the student lookup and Login both put the result of db.Students.FirstOrDefault into a variable called set. That name suggests a collection, but it holds one student or null. In ToUpload, nn holds the extension taken from the last '.' in the file name, or an empty string when there is no dot. fn is the full path built from the mapped upload directory, a timestamp and a Guid. fs is the new UploadFiles entity, and filename_ is the optional caller-supplied display name. None of these names says what the value is.

I'll rename them after what they hold: student, extension, path, upload and fileName. The UploadFiles entity already has a fileName property, so the parameter takes the same name. Because it is always reached as upload.fileName, the two cannot be confused. Renaming filename_ changes a public method's signature only for callers that pass it by name. Positional callers are unaffected, but I should search for any named-argument uses of filename_ and update them. I'm deliberately leaving the logic alone. The dot handling, the exception message, the -1 return on failed login and the way fullUrl stores the physical path all stay as they are, so this remains a pure rename. The same cleanup goes into a neighbouring file, where falv becomes favorIds.

No behaviour should change, so a test only needs to pin down the same outcomes as before. Login returns stuNo or -1. The lookup throws when no student is found. ToUpload stores the supplied name when one is given, otherwise the original file name, and keeps the extension in the saved path.